Date folders older than a day should be processed only once per session, but the watcher picks them up again on every scan. The same result files get processed repeatedly, and the session memory is not cleared when a job folder disappears.

The scanner keeps a `ProcessedThisSession` list of `DirectoryInfo` objects and skips a date folder when `ProcessedThisSession.Contains(datedir)` is true. Every scan enumerates the folders again and builds fresh `DirectoryInfo` instances. `DirectoryInfo` does not compare by path, so `Contains` never matches and the once-per-session guard does nothing. The cleanup branch for a vanished job folder has a similar fault. It looks up the job folder's own path, but the list holds date folders, so nothing is ever removed. I will compare by `FullName` in the skip check. On removal, I will drop every entry whose `Parent.FullName` equals the removed job folder's `FullName`. I prefer this to changing how the list compares entries, because the fix stays small and local. Any other place that uses `Contains` on this list probably needs the same review.

The existing test already sets up a job folder and a worker. I will add an old, dated folder, `2021-06-01`, with a `marked.xml` result in its `10` subfolder. Then I will run `Scan` twice and assert that `Cam1/Job1/marked.xml` appears exactly once in `worker.Processed`. A single scan would not catch the bug, because the fault only shows on the second pass.